Taking a lock on the Locks helper with get or add gives nothing back. Every caller has to remember to call release with the same owner object on every exit path, which is easy to miss. Callers want a lock they can hold for a scope and have released automatically when the scope ends, including early exits.

Today get adds the owner to _owners if it is non-null and not already there, and add just forwards to get. Both return void, so freeing the lock depends on a matching release(owner) call somewhere else. Any early return or exception between the two leaves the owner registered. I want get to return an IDisposable whose Dispose calls release with the same owner. That lets callers write a using block or keep the handle around. add should return the same thing it forwards. I use a small private Handle class holding the Locks instance and the owner rather than exposing a new public method pair. This keeps release as the single place that removes owners.

There are edge cases. A null owner is never added, so disposing its handle calls release(null); I need to check that release tolerates null. If the same owner calls get twice, it is only added once, so the first Dispose frees the owner for both holders. Disposing twice calls release again, which is probably harmless. Existing call sites that ignore the return value still compile. A test should confirm that disposing the handle removes the owner and that a null owner does not throw.